Several service tests pass on a fresh database and then fail when run again against the same one. They create units, categories, menu items, ingredients and products under fixed names, then look them up with `Single`, so leftovers from an earlier or aborted run break the lookups. The stocktake test records its sale "yesterday" and reads the machine clock directly. It breaks once an applied sheet already covers that time, and it ignores the app's own clock, which is normally started at startup. The tests should be repeatable against a shared database without manual cleanup.

The service tests write to the real `BilliardsDatabaseEntities` and never roll back. In `Menu_handlers_add_edit_delete_unit_category_product_ingredient`, every entity gets a literal name: "ThungTest", "DM Test", "LyTest", "Mon Test", "NVL Test". Each is found again with `Single` on that name. If any earlier run stopped partway, a second row with the same name exists and `Single` throws. Some rows also stay behind by design: the "DM Test 2" category and the "LyTest" unit are never deleted in the part I am changing. The closing check for units, `StartsWith("ThungTest")`, also trips over any unrelated leftover. `Input_order_raises_product_stock` has the same weakness. The product is called "Nuoc Suoi Test In" and the input order refers to it by `Product_Name`, so the service probably resolves the product by name. A duplicate from a past run could receive the stock instead of the product whose `id` the test checks.

Wiping the tables before each test is not something I want to do against a database that may hold other data. Wrapping tests in transactions would not work either, because the services open their own contexts. The least invasive fix is a short random suffix per run. I take the first six hex characters of `Guid.NewGuid().ToString("N")` and append them to every name in the menu test, and I use a unique product name in the input-order test. The unit-delete assertion then checks for names that start with "ThungTest" and end with the suffix, which limits it to this run's rows. Leftover rows still pile up, but they no longer break anything.

The stocktake test has a time problem. The sheet's period runs from its start date, or from the end of the last applied sheet. This test applies a sheet, so on a second run the previous sheet's end is later than a sale dated `DateTime.Now.AddDays(-1)`. That sale falls outside the period and the recipe-based sales figure comes out wrong. The sale needs to land just before the current time, and that time should be the one the service uses. That is `PreciseClockService.Instance.CurrentTime`, not the machine's `DateTime.Now`.

That clock is normally started in `App.OnStartup`, which never runs under the test runner. Offline and with no saved offset, the app falls back to machine time through the private `HandleFallbackMode`. I invoke that same method by reflection at the start of the test rather than adding a test-only public entry point to production code. The sale is then stamped at `CurrentTime.DateTime.AddSeconds(-1)`, so it sits inside the period whether the period starts at the given start date or at the last applied sheet's end. The expected quantities, 7 and 420.5, stay as they are.

I am dropping `Input_order_excel_export_reads_back_through_the_import`. It builds `AddInputOrderViewModels` without running its constructor, calls the private `ImportFromExcel` by reflection, and writes a temp `.xlsx` file. That ties it to view-model internals rather than to the service layer these tests cover, and its fixed "Bia Test Excel" name has the same collision risk. Whether that round trip deserves coverage somewhere else still needs a look.

Other tests need the same scrutiny. The table-settings test now has to create a table type with `tabletype_add` and find its id through `tabletype_list` before `table_add`, and it asserts that the add succeeds. The property that matters for all of these tests is simple: running the suite twice in a row against the same database gives the same result both times.